The web service tests currently build their own hand-written copy of the database tables. They should run against the tables the real installer creates, so schema drift gets caught. The catch is that the installer's tables probably have more columns than the test copies. That means any test seed row written as a bare positional insert will stop matching and break the fixture setup for those tests.

This test seeds its company database with a system row and then three lookup rows: a landfill in LM01, a material in LM04, and a facility mapping in LM09. Those three inserts give no column list. They only work while each table has exactly the two or three columns the test supplies, in that order. The host fixture is moving off its own WebServiceTables.sql and onto the installer's DB_Comp and related scripts. I expect those tables to carry more columns, or to order them differently, so positional inserts will probably fail or put values in the wrong places. The LM02 ticket inserts and the SY05 insert already name their columns, so only the lookup rows need work.

I could change the installer scripts to fit the tests, but that defeats the purpose of testing against the real schema. The simpler path is to name the columns: LM01_DSTE and LM01_NAME, LM04_CODE and LM04_DESC, and LM09_FACILITY, LM09_WFACILITY and LM09_CODE. The values stay the same. I still need to confirm those names against DB_Comp.txt, and check that the remaining columns are nullable or have defaults. Other tests have the same pattern in LM04, CD04 and CD02 and need the same fix. The test's expectations about which tickets show up, such as leaving out T-901 because it has no charge, should stay unchanged under the new schema.